The REST client class spells out System.Threading in full wherever it uses threading types: the infinite client timeout in the constructor and the per-call cancellation sources in the data and file GET calls. The request calls are already long single lines, and the repeated namespace makes them harder to read and review. The wanted outcome is the same code written with the short type names. The infinite client timeout and the 40 s and 80 s per-call limits must not change.

Right now the constructor sets _httpClient.Timeout to System.Threading.Timeout.InfiniteTimeSpan. Both GetAsync calls that run through executionPolicy build a new System.Threading.CancellationTokenSource inline, with 40 seconds for data and 80 seconds for files. The file already imports several System namespaces, such as System.Text and System.Threading.Tasks, but not System.Threading itself. That missing import is the only reason these names are written in full. The lambdas are already crowded with ExecuteAsync, the await, ConfigureAwait and the timeout, so the extra namespace adds noise without adding meaning.

The cleanest fix is to import System.Threading next to the existing usings and drop the prefix where the types are used. A type alias would add a second way of naming the same type, and pulling the token creation into a helper would change more than readability calls for. Before I import the namespace, I need to check that no other imported namespace, including SharedClasses.Utilities and SharedClasses.Model, declares a type called Timeout or CancellationTokenSource. If one does, the short names become ambiguous and the build breaks. This is the only real risk here, and the compiler will report it.

Behaviour must stay exactly the same. The client timeout stays infinite, each call keeps its own 40 s or 80 s limit, and the execution policy wrapping is untouched. Other files are probably being tidied the same way and are worth a look for consistency. No new test is needed beyond a clean build, but existing tests that cover timeout and cancellation should still pass and confirm the per-call limits.